Fields that name a party ("Vendor Name"), carry a party role, give a party's contact ("Vendor Address", "Web Site Address"), or are owned by a party are ranked too close to ordinary fields. They interleave with them when setup fields are grouped. These party-related fields should form their own clearly separated band. Their order relative to each other should stay as it is.

The ranking in SetupFieldGroup gives a party-role field, a field whose words contain "name", and the final party-claimed fallback the rank Decision. A field with a contact word gets Reference. Other fields get literal ranks such as 30, or Identifier. Because Decision and Reference sit on the same scale as those literals, party fields probably land among unrelated fields instead of in a distinct group. I don't want to change the Decision and Reference constants themselves, since other returns and possibly other code depend on them. So I'll scale them by ten only at these four returns. As long as both values are positive, this keeps Decision before or after Reference exactly as now, and the set moves well clear of 30 and the other ranks.

I still need to check whether any other Decision or Reference return in the method, or any caller that compares against those constants, should also be scaled. Those are probably the only places that could disagree. The ordering of earlier tests stays unchanged: "Name Number" still ranks as a number, and a bare "First" is still tested further. Tests should pin down the relative order of a plain field, "Vendor Name", "Vendor Address", a party-role field, and "Name Number".